Saving job settings from the network job list sends the wrong bytes to the machine. Checking auto focus should turn on its own flag bit, but today it lands on bit 0, which is always set anyway, so auto focus never takes effect. Also, with the unit set to centimetres, saving a job whose thickness or diameter was never touched can still send a value one thousandth of an inch lower than the stored one. Untouched values should go back exactly as they came.

Right now, when AFCKB is checked, newAF is set to 1 and ORed with 0x01 (and with 4 when the vector grid box is checked) to build the flags byte. Bit 0 is always set, so the auto focus value of 1 changes nothing, and the machine can't tell auto focus on from off. Auto focus belongs in bit 1, value 2, so I'll set newAF to 2 and update the comment to describe all three bits. A test should toggle the checkbox off and then on, save each time, and expect 0x01 and then 0x03 in report byte 11.

The centimetre path converts back to thousandths of an inch by dividing by 2.54 and casting to int. The cast truncates. The value shown in centimetres is probably already rounded, so dividing it back often gives a result just under the original integer, like 1015.75 for a stored 1016, and the cast then drops it by one. Every save while the unit is centimetres would quietly shrink the thickness and diameter. I'll round to the nearest thousandth with Math.Round in both places, for newAFHeight and newDiameter. Inch values are already whole thousandths, so they come out the same. The 7" diameter maximum still fits in two bytes. A test should load a stored thickness of 0x03F8, switch the unit to centimetres, change an unrelated field and save, then check that 0x03F8 comes back.